The bar timer indicator no longer fits the current charting API, so it cannot be created and placed on a chart the way the other overlay indicators (daily change, spread volumes, time and sales, OI clusters) are. It also still checks for a chart period the enum now names differently, which keeps it from working on time-frame charts. I want it built from its settings and chart like its siblings and reacting to settings edits. It should show the countdown to the close of the forming bar on both seconds charts and time-frame charts.

Right now the class has CalculateBar and Draw, but nothing sets up its state. chartCore, the centred StringFormat in format, and Settings are never assigned, and nothing subscribes to settings changes. Both methods also bail out unless the period is Seconds or ChartPeriod.Minutes. The period enum now calls that member TimeFrame, the same kind of rename that turns ChangeType.Percents into Percent and VisualMode.Dots into Circles in the sibling indicators.

The other indicators in this family all get the same kind of constructor. It takes a CandleCreator, a name, a typed settings object and a ChartCore, and passes the first two plus the chart to base. It keeps the chart, builds a centred StringFormat (all but the OI cluster one do), stores settings.Clone() and hooks Settings.OnChange. I'll do the same here rather than inventing a separate setup path, so the factory can treat all of them alike. Cloning matters because otherwise edits in the settings dialog would reach into a shared object. I'll hook OnChange to OnIndicatorSettingsChanged, but I still need to check that its signature fits the event.

The period rename has to land in two places, the early return and branch in CalculateBar and the guard in Draw. Those two must agree, or the timer could be computed but never drawn, or the other way round. The time-frame branch keeps its existing rule: a time frame cast to -1 takes the minute count from timeFrameMinutes. Tests should pin several things. For seconds charts, the end time is BeginTime plus secondsPeriod. For the -1 case, 7 minutes closes 7 minutes after BeginTime. Any other period type draws nothing, and only the last candle is processed. Changing the settings should fire the handler, and the original settings object should stay untouched.